Resuming a saved HexaBlockPuzzle game does not bring back the saved game. The board is built from whatever level descriptor the root already holds, and the saved moves and counters never reach it. Continuing a game should rebuild the saved level and restore its progress.

Today GameRoot_Start takes the gameSave, calls the base, then copies currentGameRoot.LevelDescriptor onto the board and publishes GB_Init. Nothing in that path reads gameSave.Level or gameSave.BaseStats. A resumed game therefore builds whatever level the root already holds, and the saved moves are lost. When a save carries a level, that level has to become the root's LevelDescriptor before the board copy and GB_Init, because GB_Init reads it to build the map. After the board exists, the saved stats have to be handed to the root with LoadSavedGame.

The order matters. Building the board saves over the stored stats, so I read gameSave.BaseStats into a local, cast to HexaBlockPuzzleSaveStats, before GB_Init. I apply it only after GB_Init. Three cases need care: a null gameSave, a save with a null Level (a missing key deserializes to null), and stats that are not the HexaBlock type. A null gameSave falls through to a fresh start, while each of the other two skips only the step that needs the missing piece. A test should confirm that a resumed game uses the saved level and replays the saved moves, and that a fresh start is unchanged.